The UI tests look up buttons and text by their raw localization keys, such as "take_bonus", "forward" or "resources_download_start". They pass only while the screens show those keys instead of translated text. Once the client displays real localized strings, clicks and checks fail. The tests should find controls and messages by the text a player actually sees. That way they keep working with real translations loaded.

Today `hub()` clicks "take_bonus" by its key, and `settle()` uses `shows("resources_download_")` and `shows("resources_download_start")` on the assumption that the key text itself sits on the screen. With real localization the label holds the translation, so those lookups miss. For buttons the fix is plain: click by `Localization.Get(key)`. The same conversion is needed throughout the test suites that click or look for text by key, such as the accounts, fight, shop and hub tests. Some, like "Registration" or "button", are probably object names, so each one still needs a check.

The resource-download boxes are harder. Their translations contain $-placeholders, such as sizes, that get filled in at runtime. A prefix `shows` on the key no longer works, and an exact match on the translated text won't either. So I build a regex from each of "start_1", "start_N", "stop_1" and "stop_N". I escape the translation and replace each escaped `\$[A-Z]+` token with `.+`, then match the result against `Commands.screen()`. The kind filter uses `Contains`, so an empty string matches any box and "start" picks out the start variants. One edge case: a placeholder that is not uppercase would stay literal. A test should confirm that `settle()` still answers and downloads on a new level.